When a level recommends a gun the player doesn't have, the popup only sends them to the store. There is no way to start the level with the gun already equipped. Players should be able to choose "Play Anyway" and start the level with their current gun.

In the level selection, pressing Play on a level whose recommended gun the player lacks opens the Recommended Gun panel. That panel offers only "Open Store", which calls buttonClick(1). Nothing on it leads back into the level. The simplest route is to add a "Play Anyway" button to that panel and wire it to the same PlayClicked handler that the normal Play path uses, so loading the level isn't duplicated. I still need to check that PlayClicked, when called from the popup, doesn't simply decide again that the gun is missing and reopen the panel. It has to go through to loading the level.

The test should unlock up to level 29, go to Chapter 3, and select Level 12. It then presses Play and then Play Anyway, waits, and presses Start. It should assert that "World/Level 12" is active and that "Weapon Camera/Gun 1" is active. That pins down both that the right level loads and that the equipped gun, not the recommended one, is in use.